Cloud sync needs a single entry point that both the manual "sync now" action and the automatic cloud timer can call. The timer's run must never open the workspace scope picker, and turning automatic sync on should sync at once instead of waiting for the next tick. Today, when a background sync finishes while the user is browsing Library, Videos, Folders or Favorites, the gallery is redrawn in a way that loses the page they were on. They should stay where they are and see the new items in place. Progress should show how many items have been handled.

The resume logic of the sync state machine `ox` already exists. It treats state 0 as the scope picker, 1 as the identity check, 2 as the background sync, and any other state as a fresh start. What is missing is a method that starts it, along with the fields it resumes from: the builder, the window, the `visible` flag, the state, the three awaiters and the per-run objects. I am adding `SyncCloudAsync(bool visible)`. It seeds the machine with state -1 so the first `MoveNext` takes the fresh-start path, starts the builder and returns its task. The caller in the preferences code, which syncs right away when AutoSync is turned on, passes `true`. The timer passes `false`, so `visible` is what keeps the scope picker from opening.

The machine also needs two small per-run holders, and their names are unclear. `kk` carries the window and the loaded `CloudConnection`. Its predicate matches the account reply's workspace entry to the stored `WorkspaceId`, ignoring case. Its notice callback shows the "CloudSyncNow" text followed by the handled count. `kl` holds the `CloudClient` and a `Progress<string>` and runs `CloudSync.SynchronizeAsync` against the settings root and the library. Keeping these as classes, not locals in the struct, lets the lambdas capture them across awaits without copying the struct.

The redraw after a sync is the user-facing problem. When the Accounts page is visible it is rebuilt, and that stays as it is. Otherwise, on a gallery page, the code currently calls `RefreshGallery(forceReload: true)`. That probably throws the user back to the first page in the middle of browsing, and it happens on the timer, when the user did nothing. I am switching to `RefreshGallery(resetPage: false)`, so the data reloads but the page number is kept. I could have skipped the refresh for background runs, but then newly synced items would not appear until the user navigated away. Keeping the page is the better compromise. One edge case still needs a look: if the sync removed items so that the current page no longer exists, `RefreshGallery` needs to clamp the page rather than show an empty view.

A test should check a few things. A timer-driven call never shows the scope picker. Enabling AutoSync triggers one sync immediately. A background sync that finishes while the user is on a later gallery page leaves them on that page and shows the new items. On the Accounts page, a visible sync still rebuilds the accounts view.